The form base class no longer lines up with the member names the rest of the framework now uses. It still calls its sub-initialisation step, the "monetary" and "padding" switches used when formatting an item's string, and the routine that records which body positions take a pattern, all under their old names. The project should build again with the formatting and pattern-marking behaviour exactly as it is today. Until it does, no form that inherits from this class can be used, because nothing in the form layer compiles.

Right now the item setup routine calls nb(p_PxFrom) to fetch lp_ItemBase, then runs initSub(), then assigns Px = p_PxFrom. Both string-formatting routines follow the same rule. A Nothing WorkWrpString gives String.Empty. When getMon is True and WorkItemBase.嚀 is 1, the value goes through DOPL.Decimal_Spacing. When getPAD is True and 嚀 is 0, it goes through DOPL.齋. Otherwise the string is returned as is. The pattern-declaration block calls SetCsQxAry with a position and Not ps_FormatChr.Equals("5") at four places: directly with p_Px in the first two branches, and in two While loops with w_Qx + tmp_i * BodyV and w_Qx + tmp_i * EBodyV.

Those members now have different names. Elsewhere in this same pass, a recalc guard flag in FormCentral and a hook in DriverCentral are being renamed, so this class probably just has to follow. The sub-initialisation is mz, the two formatting switches are 嫺 and 嫣, and the position-marking routine is 賁. I still need to confirm where each of these is declared and that its signature matches the old one. 賁 must take a position and a Boolean. 嫺 and 嫣 must be Boolean-valued, or the "= True" comparisons change meaning.

I am updating the call sites instead of leaving forwarding members under the old names. Shims would keep two names alive for one behaviour. They would also hide any place that still depends on the old spelling. The point of the pass is that each name exists once, consistently. The sub-initialisation call has to stay where it is, after nb and before Px is assigned, because the setup that follows may rely on whatever it prepares. The argument order and the "5" test stay untouched in all four pattern calls.

Other callers of the old names in derived forms or helper classes would break in the same way. I need to search the project for initSub, getMon, getPAD and SetCsQxAry before calling this done. I should also check that 嫺 and 嫣 are not swapped: monetary spacing goes with 嚀 = 1 and padding with 嚀 = 0.

A test should cover the formatting routine on four inputs. A Nothing value gives an empty string. A value with 嚀 = 1 and the monetary switch on goes through Decimal_Spacing. A value with 嚀 = 0 and the padding switch on goes through 齋. Anything else comes back unchanged. A second test should declare a pattern on row 0 of a body column. It should check that every body row in that column is marked, and that format "5" passes False to the marking routine.